When players come back after time away, the lives catch-up only credits whole periods and then takes the leftover seconds off the running countdown. If that leftover is enough to finish the countdown, the player should get that life too, but today they come back one life short. The time away should be credited fully, whether the game was restarted or resumed.

In LifeCountdownHelper the catch-up divides the seconds since the last save by timePerLife to get whole lives, and the rest comes off currentLifeCountDown. It never compares that rest with what is left on the countdown. With 1 s left and 13 s away, if the period is 10 s as the existing test's numbers suggest, the player gets one life, but 13 s covers the last second, a whole period, and 2 s of the next one: two lives. The countdown should also wrap into the next period instead of going past zero. I'll credit one more life when the leftover (seconds % timePerLife) reaches currentLifeCountDown. Then I'll add timePerLife to the countdown so the subtraction that follows leaves it part-way into the next period. That keeps the existing subtraction as it is.

I use >= so a rest that lands exactly on the countdown finishes the life too. I guard on currentLifeCountDown > 0, because a zero countdown probably means no life is in progress, and without the guard every catch-up would credit an extra life. The existing handling for lives already above the maximum, which leaves them untouched rather than clamping them down, comes after this and still needs to see the new total. In TimeAwayGivesLivesBack I'll take the countdown and time away as parameters, keep the two 10/21 cases, and add a restart case with 1 s left and 13 s away. It should still show 12/15 with part of the next life gone, and 13/15 after waiting.